REST replies carry a numeric responseCode, but callers have no shared names for its values. Each handler would have to hard-code numbers like 205 or 207 to spot success, an expired access token, a network timeout or a game's open/closed/finished status. That is fragile and unclear. These codes should be named once, next to the existing reply keys, so all handlers compare against the same values.

ServerConstant currently holds only string keys, such as RESPONSE_MSG and the method names like INVENTORY_GET_MASTERLIST. It has nothing for the responseCode that the new REST client pulls from the body and passes to RestApiHelper.CallBack. That client yields 0 when the reply is missing or has no responseCode. None of the codes I'm naming is 0, so a missing code never reads as success. I'll add a RESPONSE_INFO key beside RESPONSE_MSG. For the integer codes I use const int, not static string like the existing fields, so handlers can use them in switch cases.

Success and the game status of game.getDetail share values 1–3, so the STATUS_* names cover both meanings. I'll say so in a comment. I'm also adding a ResponseCode enum. In it, INVALID_USERDETAIL shares 207 with RESPONSE_CODE_NETWORK_CONNECTIVITY_TIMEOUT. Which meaning a 207 carries probably depends on the call, and the handlers still need checking on that. A test should check that each named code equals the numeric value the server sends.